When the setup download in the update dialog fails, for example because the server refuses the file, the dialog still reports "Download Complete!". Closing with No leaves the download running, and pressing Yes again while it is still in progress starts another one. The dialog should report failures honestly, stop the download when dismissed, and never offer a setup that did not actually arrive.

Today Client_DownloadFileCompleted fills DownloadBar to 100 and sets the title to "Download Complete!" without looking at the event args. An error such as a 404 or a cancellation therefore looks exactly like a success. BTN_No_Click only calls Close(), so the WebClient goes on writing the temp file. BTN_Yes_Click starts a new download even while Client is busy. The progress handler always runs Convert.ToDouble on the Content-Length header, and that header may probably be absent.

My fix is small. The completed handler checks e.Error and e.Cancelled first; if either is set, it shows "Download Failed!" and returns before the success path. No calls Client.CancelAsync() before closing. Yes returns early while Client.IsBusy. SetupFileSize is read only when the header is present. Whether BTN_Install stays disabled on failure, and what CheckDownload reports for a partial or refused file, still needs a look. A test should serve a 404 for the setup and then assert that the title starts with "Download " and that the dialog does not count the setup as downloaded or enable install.